The core object in the Melnotro.Sch.Core namespace cannot tell the interactive command runner whether a command is in progress, whether auto-pan should keep the view moving, or whether the current process was started by a click-and-hold. Without that state, the view stops panning when the mouse stops at the edge during a command. The runner needs to set and query this state so panning keeps going while a command runs with auto-pan enabled.

Right now the core class hands out services such as the subcircuit extractor and wraps dragger utilities, but it keeps no state about running interactive commands. The runner needs two answers from it. The first is whether panning should continue when no message arrives, so it can inject synthetic mouse moves. The second is whether the active process was launched by click-and-hold. Commands can run inside other commands, so a single boolean for "a command is running" would be cleared when an inner command ends while the outer one is still active. A depth counter avoids that. The runner increments it when a command starts and decrements it when the command ends. I clamp the decrement at zero so an unbalanced exit cannot push the count negative and block panning afterwards.

Continuous panning is true only when the depth is positive and the auto-pan style preference, read from Preferences.Instance, is not cAutoPanStyle_None. I read the preference on every call rather than caching it, so a preference change applies right away. The click-and-hold flag is a plain get/set pair that the runner owns. TAutoPanStyle probably comes from Melnotro.Sch.Commands.Interactive, so I import that namespace. The runner and the interface that exposes these members still need to be wired up. Tests should cover these cases: nested enter/exit leaves panning on until the last exit; an extra exit stays at zero; panning is false when the style is None even inside a command; and the click-and-hold flag round-trips.